When a question box is set to draw more than once, every entry it adds is the same target repeated. Each lottery should produce its own independently weighted draw, so that a multi-draw box can offer different clear targets rather than copies of one.

Right now the generator picks one selectedTarget, wraps it in a single QuestionBoxContentData and appends it lotteryCount times with Enumerable.Repeat. Every list entry is the same object. Beyond the lack of variety, any later change to one entry, such as clearing or editing clearTargetData, probably shows up in all of them. The fix is to keep the first content as it is and then, for each remaining lottery from index 1 to lotteryCount, make a fresh ClearTargetData. I draw it with Altavia.WeightingProbabilityUtil.Weight over ruleTargets using QuestionBoxWeightDel, the same weighting used for the first pick, and wrap it in a new content object that shares deleteIndex.

Cloning the first result would give separate objects but still identical targets, so it would not give independent draws. When lotteryCount is 1 or less the loop does not run and only the one content is added. That differs from today for a count of 0, where Repeat adds nothing, and for counts below 0, where Repeat throws. count still goes up by lotteryCount. A test should check that entries are distinct instances and that their targets vary across draws under a seeded weighting.